The two static UpdateTable overloads, one for compressed byte tables and one for DbDataTable, call the raw `server` field directly. Elsewhere the class probably reaches the server through its accessor. Saving tables should go through the same path so behaviour is consistent.

Both UpdateTable overloads work out an operator ID, using 0 when Operator is null. They then call UpdateCompressedTable or UpdateTable on the lowercase `server` field, passing the alias, machine name, table and authenticated username. I infer there is a `Server` property, and it is probably where the connection is created or checked before use. If so, calling the field directly skips that logic, and the call could fail with a null reference or use a stale connection if nothing has touched `Server` first. I'll swap both calls to `Server` and leave the arguments unchanged. That includes the odd mix of `dbAlias` in one overload and `DbAlias` in the other, which is out of scope here.

I still need to read the `Server` getter to confirm it initialises lazily or validates. I should also check whether other methods in this class still use `server` directly. A test should call UpdateTable before anything else touches the server and check that it reaches an initialised server.